Putting patients onto an MA28 that isn't connected should just report failure (false). Today it tries to reach the device first, and only later does the connection check happen. Callers need a clean false so they can handle "no device" without the device being queried.

Right now the MA28 put-patients method first calls m_marsDevice.DownloadPatients(DownloadMode.PatientsOnly). It does this to make sure the device holds no patients, and throws InvalidOperationException if it finds any. Only after that does AddDevicePatientsAsync check the connection. So with no connection, the device is queried before anything knows it's unreachable. What that call does without a link still needs a look, but it's the wrong order either way. I'll check IsConnected at the top and return false before touching m_marsDevice. That seems better than wrapping the download in a try/catch, because it doesn't depend on how the device layer fails. The comment on the method needs to describe the new order.

In the same class, the download path assigns Settings from GetDeviceSettings(). I'll fall back to a new Ma28Settings when that returns null, so the conversions that follow always have settings to work with.

The test should build a SingleDeviceManager with only ASP and cast the ASP device to IDevicePatientStorage. It should assert that PutDevicePatientsAsync with one patient returns false when nothing is connected. Whether the ASP device resolves to this MA28 class probably needs confirming.